GuiAlign's scale setup works, but it is cluttered with throwaway temporaries that make the aspect-ratio and mirroring logic harder to read. Tidy it so the y-scale calculation and the reverse flip read directly, with behaviour left exactly as it is. The same cleanup suits Wheel's mud handling.

Right now GuiAlign stores DYOran * transform.localScale.x * w / h in a local sonuc. It then copies localScale into olcek, assigns sonuc to olcek.y and writes olcek back. When reverse is set, it reads localScale.y into birSonuc negated, copies localScale again and assigns birSonuc. Both temporaries exist only to be used once. I want to compute the y value straight from olcek.x, which is the same value as transform.localScale.x because olcek was just copied from it. For the flip, I can negate tersOlcek.y in place. Because localScale was already written back before the reverse block, tersOlcek.y holds the freshly computed value, so the result is the same.

Wheel's OnTriggerStay and its exit handler also use a local a only to hold the stiffness, 0.1f or Side. Inlining it there is the same kind of cleanup. A check should confirm the final y is still DYOran·x·w/h, with the sign flipped when reverse is true.